The private helper that raises the message box click event in the notify service is misspelled as "Rasie". Correct its name to "Raise" so it reads properly, is easy to find when searching, and matches the usual event-raising naming. Click behaviour for every button must stay exactly the same.

The notify message box has five button handlers: BtnYes_Click, BtnNo_Click, BtnOK_Click, BtnCancel_Click and BtnModify_OnClick. Each one passes its NotifyResult to a private helper named RasieMsgBoxClick. That helper checks whether MessageBoxClick has a subscriber, so a click with no handler attached does nothing. The only problem is the typo in the helper's name. It makes the code harder to grep and looks careless next to the conventional "Raise" prefix. I am renaming it to RaiseMsgBoxClick and updating all five call sites in the same pass. I am not adding a forwarding alias. The method is private, so nothing outside the class can depend on the old name.

Before settling on this, I still need to search the project for any other "Rasie" spellings, for example in sibling notify classes, partial class files, or reflection-based lookups by string. The only file touched is this one, so any that exist would need the same fix. Behaviour does not change. An existing or new test only has to confirm that each button still raises MessageBoxClick with the matching result, and that clicking with no subscriber raises no exception.